The destroy-jump animation (code 7) is broken. Starting it writes into the stage-jump state, and the code 7 update reads the fall-jump scale and times fields. As a result the cube does not play the intended destroy bounce, and it can disturb other jump states. Also, stopping mode 8 leaves the cube still marked as animating. Code 7 should use its own state consistently, and stopping mode 8 should fully end the animation.

Today SniffDestroyJump backs up the position and sets _sniff to 7. It then seeds sniffStageJumpDirection, sniffStageJumpWScaleAmt and sniffStageJumpScaleTimes, and its doc comment says it borrows the stage-jump fields. The update branch for code 7 instead switches on sniffFallJumpScaleTimes while changing sniffDestroyScaleAmt. It also computes the height offset from sniffFallJumpWScaleAmt. So three different field families are mixed, and the destroy amount is never reset at start. I'm choosing the dedicated sniffDestroyScale* fields (direction, amount, times) across the start and the update. I'm not reusing stage-jump fields, because a stage jump and a destroy jump on different cubes, or in sequence, should not share state.

Separately, StopSniff returns early for mode 8 after resetting the scale, without clearing _sniff. I'm clearing it there and updating the comment to match. Whether other modes still read leftover destroy fields needs a check. A test should start code 7, step frames, and assert that the cube's height follows sniffDestroyScaleAmt with the stage-jump and fall-jump fields left untouched. It should also assert that StopSniff in mode 8 leaves _sniff at 0.